Editing a camera on a map and saving it makes the camera lose its network connection in the map's XML file. An update is written as a removal followed by a fresh add, and the fresh AddedCam element is rebuilt only from the camera's basic info, position and coverage vertices. Whatever Connection child the old element had is gone. The same happens to switches and antennas, which lose their Connections. After an edit, a camera or node should keep the connection data it had before, so that users do not have to wire it up again.

At present updateCameraEntityInXmlFile calls removeCameraEntityFromXmlFile and then saveCameraEntityInXmlFile. The remove step loads the current map element. It deletes every AddedCam whose Channel attribute equals the camera's channel text, then writes the map back. The save step builds a new AddedCam from the CameraEntity, with position and a polygon of four vertices, and appends it to the map element. Nothing in CameraEntity carries the Connection child, so it cannot be rebuilt, and the edit drops it silently.

The simplest fix is to have removeCameraEntityFromXmlFile return an XElement. Before the Remove, it looks up the first Connection element under the matching AddedCam elements, and it returns that, or null if there is none. saveCameraEntityInXmlFile then takes an optional XElement connection and passes it as one more child in the AddedCam constructor. XElement ignores null content, so a plain add with no connection gives the same element as today. Copying the element this way seems better than moving connection data into CameraEntity, since connections are set up elsewhere and the entity does not model them. Because the returned element still has the removed AddedCam as its parent, adding it into the new AddedCam makes XElement copy it rather than clash with a parent. Emptying the XML text should be fine, but I want to confirm how XElement handles an element that is still parented while it is read; I take it before removing. If duplicates share a channel, only the first Connection survives, which fits the fact that all of them are already removed together. The net node path needs the same treatment. removeNetNodeEntityFromXmlFile returns the Connections of the AddedSwitch or AddedAntenna, and saveNetNodeEntityInXmlFile appends it.

A test should edit a camera that has a Connection and check that the rewritten AddedCam still holds an equal Connection. It should also check that a camera without one gains no empty element, and the same for a switch whose ID changed.